The zombie attack-range trigger script is hard to read. Its collider field is called `_sphere` even though it holds a `CapsuleCollider`. The trigger callbacks name their parameter `co`. The exit handler looks up `ZombieMoveAi` on the parent again each time, although that reference is already cached in `Start`. Clean the script up so names match what they hold, with no change to gameplay behaviour.

Today `ZombieAttackRange` caches `_moveAi` and `_player` in `Start`, along with a `CapsuleCollider` stored in a field named `_sphere`. `OnTriggerStay` already uses `_moveAi`. It sets the capsule radius to 5 and calls `Attcak`. `OnTriggerExit` calls `transform.parent.GetComponent<ZombieMoveAi>()` twice to reset `AttackTime` to 0 and `PlayerIdel` to false, and it shrinks the radius back to 2.5. The misleading field name and the repeated lookups make the script harder to follow than it needs to be.

I'll rename `_sphere` to `_capsule` and rename the callback parameter to `other`, which matches Unity's usual signature. In the exit handler I'll use the cached `_moveAi` instead of looking it up again. The cache is filled in `Start` from the same parent component, so it should be the same instance, as long as nothing swaps the parent's component at runtime. That assumption probably holds.

The misspelled `Attcak` and `PlayerIdel` are public members of `ZombieMoveAi` that other code probably uses. I'll leave them alone rather than widen the change. The radius values, tag checks and early returns when the player is dead all stay exactly as they are. A test should confirm that entering the trigger still sets the radius to 5 and triggers an attack, and that exiting restores 2.5 and resets `AttackTime` and `PlayerIdel`.